A ConversationActor throws when it speaks or clears its dialog without a dialog box, or when no app or player is running, as in a bare test scene. Such actors should still play their lines and run their rule commands without exceptions instead of crashing mid-conversation.

When a line is shown, the actor either sends the text to App.Instance.Player.SubtitleManager or, in the else branch, calls _conversationUi.SetActorDialog. ClearDialogText calls both with no checks. So an actor whose conversation tool has no dialog box hits a null reference in the else branch and again on clear. An actor running with no App instance probably fails on the subtitle call in ClearDialogText, since it dereferences App.Instance unconditionally. An exception there probably stops the rest of the line, so timed values and commands that follow it never run.

I'll guard each call where it happens rather than requiring every actor to have a UI or an app. The else branch becomes an else-if on _conversationUi not being null. In ClearDialogText I check App.Instance and _conversationUi separately. Tests should cover two cases. One is an actor with no app booted that speaks and records no exceptions. The other is an actor built without a dialog box that still plays the expected line and lets its rule commands, such as setting a save value, take effect.